In RectWorld_Edits10, the integer that sets the half-width of the square boxes around path cells and around placed cells is called `testing`. The name suggests a debug toggle, so a reader has to study the bound checks to learn what it controls. It should be renamed to describe its role, matching the naming used in the related world-generation scripts, with no change in behaviour.

Right now `testing` is set to 1 near the top, next to `maxtowers` and `pathcheck`. It is used in two Chebyshev-style checks. In the path loop, a cell matches when both its x and y lie within `testing` of a path cell, which gives a 3x3 block. In the later loop it is compared against `mapx`/`mapy` with `testing + 1`, which gives a 5x5 block. The name hides this. The existing comments have to explain that "testing + 1 = 2", which shows the name does no work on its own.

I am renaming it to `footprint`. That is the same name the companion RectWorld_Edits13 script uses for the identical radius, so the two scripts read alike. The island-generation scripts are having their own `testing` strings renamed to `digit`, and those have no link to this one. I considered keeping a separate variable for the +1 radius. I decided against it because the 5x5 box is defined relative to the 3x3 one, and the comment already says so. The comments need updating to use the new name. This is a pure rename inside one method, so the value, the inclusive comparisons and the behaviour all stay the same. A test should confirm that the same cells are flagged `found` for a fixed map and path.